The chat service hardcodes its limits as bare numbers: a 16384-byte UTF-8 cap on outgoing and incoming messages (repeated in the log text), 5 messages per second for rate limiting, and a 500-message history cap. These values are duplicated and can drift from the limits defined centrally in PayloadLimits. The service should take every chat limit from that single shared source so that changing a limit in one place applies everywhere, including in the log messages.

Today ChatService checks message size in two places, SendMessage-side and on receive, each calling PayloadLimits.FitsUtf8 with a literal 16384 and then writing that same literal into the "Send DROP" and "Receive DROP" log lines. AllowMessage uses a local const limit of 5 over a 1000 ms window, and AddBounded trims Items once the count reaches 500. The helper already lives on PayloadLimits, but the numbers it is fed do not, so the two can fall out of step without anyone noticing.

I want each literal replaced by the matching named limit on PayloadLimits: the UTF-8 byte cap for both the checks and the log text, the per-second message count in AllowMessage, and the history cap in AddBounded. No other file is touched, so I need to confirm those members already exist there with the same values. AllowMessage assigns its limit to a const int, and AddBounded does the same, so those members have to be compile-time constants rather than static readonly fields, or this will not compile. I am leaving windowMs at 1000 local, because it is part of how the rate check works and not a payload limit.

Behaviour should not change if the shared values match the old ones: the size check still runs before the rate check on send, inbound still uses its own window, and trimming still removes from index 0. A test should pin a message exactly at the byte cap passing and one byte over being dropped in both directions, the sixth-within-a-second case per the shared rate value, and the history staying at its cap.